The team dungeon tests drive the game from inside. They open the team dungeon window by calling its open method, and they cancel a match by calling the mode's cancel method directly. So they never check that a player can reach the window from the main view's activity button, or stop matching with the matching window's cancel button. A broken button or a hidden activity icon would pass unnoticed. The tests should go through the same taps a player makes, matching how the other module tests are being reworked.

Both tests in this file take a shortcut into the UI. They call TeamCopyView's OpenView, wait until selectCopyItem is set, and assert on the dungeon list or on matching. They then leave matching through TeamCopyMode's CancelMatch. This proves the view and the mode work, but not the path a player uses. Entry is through the activity button on the main view's top-right bar, and exit is through the cancel button on MatchingView. The other test files are moving to tapping real paths under ViewTree, so these two should do the same.

For entry I'll tap ViewTree/BaseLayer/MainView/topright/horizontal/btn_act_62 with Client.TapShown, since that button only appears while the team dungeon activity is on. For the first test the shipped script already has the activity on, and I'll update its comment to say so. The second test swaps in its own 49.1 reply, so that dungeon 91002 needs more fight power than the hero has. There I'll add a 49.13 reply with a single u8 of 1. That is probably the message that reports the activity as open, and I still need to confirm it against the mode's handlers. Without it the button would probably never show and TapShown would stall. For leaving matching I'll tap ViewTree/TopUILabyer/MatchingView/btn_cel with Client.Tap. The window is already known to be open from the preceding Frames wait, so there is nothing to wait for first.

I'm keeping the rest of each test as it is. That covers the clicks on btnSingleMatch and the confirm dialog's btnOk, the check that MatchingView's content is "TeamCopyView_700", and the waits until MatchingView is no longer opened. view.CloseView stays at the end of each test. Whether closing should also go through a close button is a separate step that I'm not taking here.

After the change, the tests should pin down that the activity-62 button is shown when the activity is on and that tapping it opens the team dungeon window with a dungeon selected. In the first test that means remainTime still reads 4. They should also show that the matching window's cancel button really ends matching and closes the window, in both the plain single-match case and the case that goes through the fight-power confirmation.